This code no longer builds against the current license-plate iteration helper. The call still uses the old parameter names, and the file imports namespaces it does not need. It should compile again, use the helper as it now stands, and check the same child-property behaviour as before.

The code builds a business item, adds a license plate `su` to `bi.LicensePlates`, and then calls `IterateActionOverItemsLicencePlates` with named arguments `bi`, `licensePlates: null` and `action`. The lambda reads `stu.Childs[0].Properties`. The helper's parameters now seem to be called `header`, `items` and `funcTest`, so the old names no longer bind. Once I rename them, a bare `null` for `items` is probably ambiguous, perhaps because of overloads or a generic parameter. I'll cast it to `List<LicensePlate>` so one overload is picked without guessing. I'm keeping null and not passing `bi.LicensePlates`, because that would change which plates the helper visits. I still need to check that null still means "take the plates from the header".

The usings for the DocumentStreams controllers and `CylaLia.ProcessForce.API.Documents` look unused here, so I'll drop them. That keeps this file from depending on controller and ProcessForce code. I should confirm nothing else in the file resolves through them. A test should show the lambda still runs for `su` and still sees the child properties from `Childs[0]`.